Reading an officer's level quietly wraps values that don't fit in a byte. A stored 256 comes back as 0 and 300 as 44, and the result depends on the platform's byte order. Out-of-range levels should fail loudly so bad data is noticed instead of misreporting someone's rank.

Today GetUserOfficer converts whatever SQL.GetOfficer returns to an int and then keeps element 0 of BitConverter.GetBytes. That is the lowest byte only on little-endian machines. Any value outside 0–255 is silently truncated, and a negative value such as -1 probably turns into 255. A corrupt or mistyped officer value therefore becomes a different, valid-looking rank. I'll convert directly with Convert.ToByte instead. It keeps 0–255 unchanged and throws OverflowException for anything larger or negative, with no dependence on byte order. I'm not clamping to 255, because that would still hide the bad data. A null result probably still maps to 0 as before, but that depends on what GetOfficer returns and needs a check. Callers now need a look to see whether an exception here is handled sensibly.

Nearby, I'm folding the temporary bool in the GetUser check into the if condition. That does not change behaviour. Tests should pin that 0 and 255 round-trip, and that 256 and -1 throw rather than wrap.